The game world scene does not get the download services bound into its container. Managers and views there that inject the asset-bundle download classes, such as the download events manager, cannot be resolved. The scene's installer set should also bind the asset bundle download feature so these game-world classes receive their dependencies. The list's comment should name downloads among the features.

This file maps each scene name to the full type names of the installers it runs. The entries are resolved against the "Game" assembly, which is loaded through Assembly.Load. The "GameScene" entry already pulls in the survival installers plus the feature installers whose classes the world's managers and views inject. That covers descriptions, stories, alerts, compass and the rest, ending with StopTimersInstaller and FX.FxInstaller. Nothing in that entry installs the asset bundle download bindings. Classes like ProxyDownloadManager, which now implements IInitializable and takes an identified BaseDownloadEventsManager, probably fail to resolve in the game scene, and so does the progress window the info window opens.

The fix follows the pattern the map already uses: append "AssetBundleLoader.DownloadInstaller" to the GameScene array and add "downloads" to the comment. I'd rather not bind these services one by one elsewhere. Because the name is a string, a typo or wrong namespace only fails at lookup. A test should check that every name in the map resolves to a type in the Game assembly, and that the GameScene container resolves the download manager and events manager. I still need to confirm that DownloadInstaller exists under that namespace and doesn't double-bind anything the survival installers provide.